The quest result screen sets its money-after figure straight from the player's current money, so any AP handed out as a quest reward is not separated from what the battle itself earned. The wanted result is a money-after figure reflecting only the battle's earnings.

Right now the code reads the AP granted under `quest_reward` into `ap`, but then sets `earning.nowMoney` to `DataManager.user.player.money` unchanged. The comment there says AP is stamina and the money is shown as it is. So `ap` is collected and never used for money. The aim now is that `nowMoney` shows only what the battle earned. I plan to take `ap` off `player.money` at that one assignment, add a short note there, and reword the comment above so it states the intent.

That only gives the right figure if AP really is counted in `player.money`. I will say so in the comment and check it before relying on it. The test comment describing the AP reward says it is not taken off the money, so that test and the assumption need reconciling. `prevMoney` keeps coming from `playerPrev.money`. When there is no `quest_reward`, `ap` stays 0 and `nowMoney` is unaffected. A test should pin `nowMoney` both with and without an AP reward.